When a clip is pulled away from a tube-fed shotgun or lever-action rifle partway through loading, rounds keep feeding into the gun as if the clip were still in place. Leaving the reload trigger should stop loading straight away. Afterwards, putting the clip back into the trigger should start loading again, rather than being silently ignored.

Right now OnTriggerEnter starts LoadRoundsOneByOne through StartCoroutine when the firearm is a TubeFedShotgun or LeverActionFirearm and its RoundType matches the clip's. OnTriggerExit then calls StopCoroutine with a fresh LoadRoundsOneByOne() call. That makes a new IEnumerator object that Unity never started, so the stop does nothing and the running routine keeps feeding rounds. I also expect _loadingRounds stays true, since the coroutine probably sets it and clears it only when it finishes. The entry branches check !_loadingRounds, so a second entry would be refused until the first routine ends on its own.

The fix is to keep the enumerator that is actually handed to StartCoroutine in a field, assigned at both start sites, and stop that exact instance on exit. The code also hints at stopping by method name. I would rather not, because string-based StopCoroutine only works with routines started by name, and starting by name gives up the compile-time check. On exit I guard against a null field for the case where the clip leaves without ever starting a load. I also reset _loadingRounds to false so re-entry works. Whether the coroutine's own cleanup matters once it is cut off early, such as other state it sets, still needs a look. A test should pull the clip out after one round and check that no more rounds arrive, then re-enter and check that loading starts again.